The invoice list page has several faults. In lookup mode, the hidden invoice number filter still narrows every search. The saved defective-invoice choice is never brought back when the filters are restored. Clearing filters does not clear the saved state. Unsigned invoices show the date 01.01.0001. A failed print leaves every print button disabled. A failed Enter-key search goes unreported. Repeated payment types silently drop later payments. The list is not refreshed after a signature check. The selected row's highlight flickers off. These should all behave correctly, so that operators see accurate invoices and totals and the page stays usable after an error.

Going through the page, most of these faults trace back to state that outlives its purpose or errors that escape. In lookup mode the invoice number field and the defective checkbox are not rendered. Even so, `_InvoiceNumber` is copied into `filters.InvoiceNumber` on every search, so a leftover number quietly restricts results. I want lookup searches to send no invoice number at all. For the defective flag, `SetInvoicesFilters` restores dates, number and transaction type from `_InvoiceFilterState` but never `ShowDefective`. I will restore it, but only outside lookup, because there it cannot be seen or changed.

Clearing filters removes "SdcDateFrom" and "SdcDateTo". Those keys differ from "InvoiceFilterState", which `SetInvoicesFilters` actually reads, so the old filters come straight back on the next visit. The fix is to remove the key that is really used. Dispose writes the state again when the page is left outside lookup mode, so the fresh cleared state still gets saved. I considered rewriting the saved object in place, but removal is simpler and matches how the state is already loaded.

`OnKeyUp` is `async void`, so anything thrown by `Search` escapes unobserved. I will make it return `Task` and catch the exception there. On failure it shows the message in the snackbar and sets `invoices` to an empty list, so the filters stay on screen and usable. Returning `Task` is still accepted by the Blazor event binding. `Printinvoice` has the same shape of bug: if `PrintInvoice` throws, `IsPrinting` is never reset. I will wrap the call and the success snackbar in a try, report the error in the catch, and then fall through to reset the flag and re-render either way.

A few display issues come next. `Convert.ToDateTime(null)` gives `DateTime.MinValue`, so unsigned rows print a meaningless date. Showing an empty string when `SdcDateTime` is null is clearer. After `CheckIsInvoiceSigned` succeeds, the code only calls `StateHasChanged`, so the row keeps its stale unsigned data. Calling `GetInvoices` reloads it. In the initialisation path, `await Search()` sits inside the inner block that defaults the transaction type to Sale. The other path through the enclosing branch never searches, so I will move the call out of that inner block.

The payment-type loop uses `return` on the first repeated type. That exits the whole method, drops every later type and skips `StateHasChanged`. Switching to `continue` would keep later types but still lose the duplicate's amount. Summing the amount into the existing entry keeps the totals correct, so [Cash 10, Card 20, Cash 5, Check 1] becomes Cash 15, Card 20, Check 1. In `SelectedRowClassFunc`, the remembered row number is cleared on the next render pass even when that row is still selected, so the highlight drops off. I will only clear it when the element is no longer `mudTable.SelectedItem`. That relies on `Equals` on `EsirInvoiceView` behaving sensibly, which still needs a look.

Tests should pin down several things. In lookup mode, the filters sent carry a null invoice number and a false defective flag whatever was saved. Clearing filters removes "InvoiceFilterState". A null `SdcDateTime` renders as an empty cell. A throwing print call leaves `IsPrinting` false and shows an error. The duplicate payment example yields the summed list. A still-selected row keeps its "selected" class across repeated render passes.